The per-slice buffer that holds the Savitzky-Golay output from the smoothing filter is called "Baseline" throughout the acquisition class and all its callers. It holds no baseline at all. Anyone reading the plotting or analysis code would think baseline-corrected data is being drawn or analysed, when it is really the smoothed trace. The double that stores the acquisition gain is likewise named as a raw offset. I want both names to say what they hold, the smoothed trace and the gain, with no change in behaviour, so the plotting, recording and analysis paths read correctly.

Right now each slice in ChannelAcquisition keeps two equal-length buffers, Samples and Baseline. SmoothingFilter.SmoothSlice reads the raw samples and writes its filtered values into the buffer it gets from GetSliceBaseline. So the thing called "baseline" is simply the smoothed trace. AnalysisSession confirms this. When m_ShowSmoothedPathway1 or m_ShowSmoothedPathway2 is set, it plots GetSliceBaseline, and otherwise it plots GetSliceSamples. The nearby comment even says the flags choose between "the smoothed trace and the plain samples". The RoiPlot call under m_PlotEachAnalysedSweep, and the analyzer call in ExperimentRecorder, also pass the Baseline buffer as their input. The name and the meaning have drifted apart. Separately, GlobalRawOffset is assigned from dataAcq.GetGain(), so that name is wrong too.

The fix is a pure rename. The field becomes Smoothed, the accessor becomes GetSliceSmoothed, and GlobalRawOffset becomes GlobalGain. I could add a second accessor and leave the old one as a forwarding alias, but then two names would exist for the same array and the misleading one would survive. I could also rename only at the call sites with a local variable, but that leaves the class itself lying. Renaming the field and method in place is the honest option, and the compiler will flag any caller I miss.

Behaviour must stay exactly the same. The accessor still loops over mSlices, matches on SliceId, and returns null when nothing matches. The constructor still allocates both arrays with the same sample count. StoreSweepData can still replace Samples with a buffer of a different length, so the two arrays may no longer line up. I keep that comment, with the new name. In SmoothSlice, traces no longer than the coefficient window are still skipped. The edge samples (the first numLeft and the last numRight) either take the raw values under ClipAtEdge or keep whatever they held before. The comment there currently says "earlier Baseline values", and I change it to "earlier smoothed values" so it doesn't point at a name that no longer exists.

These callers need updating: the four pathway plotting branches in AnalysisSession and the RoiPlot call there, the analyzer call in ExperimentRecorder, SmoothingFilter.SmoothSlice, and the smoothing unit test. For GlobalRawOffset, I change the reset in the initialiser, the assignment from GetGain(), and the declaration. It is probably private, but I still need to search for any other reads of it and for any other GetSliceBaseline callers elsewhere in the solution. Reflection or string-based lookups would not be caught by the compiler, so they deserve a quick search too.

The rename doesn't touch the smoothing arithmetic, so the meaning of the detection comment in AnalysisSession ("Detection runs on the smoothed frame") is unchanged. It now matches the accessor name beside it. Nothing about pathway selection, timestamps, or sweep IDs changes in any of the plotting calls.

For tests, the existing smoothing test is the right anchor. It feeds an alternating ±100 signal into StoreSweepData and runs SmoothSlice. It then reads the smoothed buffer and asserts two things: the first four and last four values equal the raw input, and the middle 992 values fall within −50 to 50. Switching it to GetSliceSmoothed and keeping every assertion the same pins down that the renamed accessor returns the very buffer the filter wrote. A build of the whole solution then confirms no stale references remain.